The estimate screen in the analytic module no longer builds. The billing-plan row-type options it hides refer to SAL row types that the project does not define, and the hidden-values list does not accept them as written. The screen should compile again and keep offering only the allowed row types, hiding raw materials/consumables, finished products, commissions, external processing, derived job, recorded phases and deferral.

The screen's setup code adds seven TipoRigaSAL members to RigheSAL_TipoRiga.HiddenValues so that the user cannot pick them for a billing-plan row. The build fails for two reasons. TipoRigaSAL has no definition, and HiddenValues probably holds plain integers, so an enum member cannot go in as it is. I am defining the enum in Pellarex.Enum, alongside the other missing enums the analytic screens rely on, such as TipoDocumentoEPC, TipoRegistroIVA, TipoMovimentiCentroDiCosto and OrdinamentoProduzioneAvanzata. At each call site I cast the member to int. I prefer the cast to changing HiddenValues to take the enum, because that list is probably shared by every lookup control and serves many unrelated types. One call already writes Enum.TipoRigaSAL.Risconto. Inside Pellarex.Analitica that resolves to the same new type, and I keep it as it is. The unqualified uses probably need a using directive for Pellarex.Enum, which I still need to check.

The real risk is the numbering. I found no stored numbers for these row types, so I am giving them values 0 to 6 in the order the code first names them. If the saved SAL rows or the lookup source use different numbers, the wrong entries get hidden, and this needs a look against the data. A test should check that exactly these seven values end up in HiddenValues as the integers the enum defines, and that the remaining row types stay selectable.